Several handlers in GamePanel use local names that hide what the values mean: `lastleave` holds offline minutes, `flag` hides which purchase state it is, `localSale` is a misspelling of scale, `l` holds remaining double-reward seconds, and `t` is a person or a thief. Anyone reading the offline reward, double-reward timer, purchase and face-icon code has to work out each meaning from how the value is used. The names should say what each value is, so the code reads correctly at a glance. Behaviour must stay exactly the same.

GamePanel already has comments explaining its trickier parts. The offline reward panel is added whenever `PlayerStatic.GetOfflineMins()` reports more than 10. The prefab's local scale is saved and restored around `SetParent`. The double-reward background width depends on whether the timer shows. The thief face stays 8 s and the leave faces stay 2 s. The code around those comments still uses names that fight them. `lastleave` sounds like a timestamp of the last exit, but it holds a count of minutes that is compared with 10. `localSale` is a typo for scale in exactly the place the comment is about scale. `l` in `RefreshDoubleRewardTime` is the remaining seconds passed to `TimeUtils.GetTimeStrExact`.

The handlers are similar. `OnBuyScholar` and `OnBuyNoAD` both cast `args[0]` to a bool called `flag` and pass its negation to `ShowScholar` or `ShowNOAD`. The name does not say what a true value means, so the negation looks arbitrary. The event payload is probably "the player now has the scholar" or "the player has bought no-ads", and the negation hides the offer once it is owned. I'm naming them `hasScholar` and `hasBoughtNoAD` so the `!` explains itself. In the three face-icon handlers, `t` is a `BasePersonCom` in two places and a `ThiefCom` in the third. `person` and `thief` match the casts.

I'm renaming rather than adding more comments because the comments are already there. The problem is that the identifiers contradict or obscure them. Renaming a local variable cannot change what the code does, which is the whole point of this cleanup. I'm leaving alone method names such as `ShowNOAD` and `AddFaceIcon`, and the face-type enum values, because other code probably depends on them.

The logic stays exactly as it is. The comparison stays strictly greater than 10, so 10 offline minutes or fewer still adds no panel. Reward handling still has to bring the count to 10 or less, or the panel is re-added on every OnUpdate refresh. The timer still shows only when the remaining seconds are above 0. The negations in the purchase handlers stay as they are. The face durations stay 2, 8 and 2. The scale is still read before `SetParent` with worldPositionStays true and written back after `localPosition` is zeroed. I need to replace every use of each old name within its method; a missed one would simply fail to compile.

The same cleanup reaches beyond this file. Other places get the same treatment: a shop id in `UnlockSellerQuest`, and a format string in `SingleShopUnlockPanel` that was called `title`. Two accessors are also misnamed. `GetTodayWatchRewardADTime` returns a count of videos watched today, so it becomes `GetTodayWatchRewardADCount`. `DoubleRewardPanel` stores an end time through a setter named for remaining seconds, and that call moves to `SetStopDoubleRewardTime`. Those renames need their definitions and every caller updated together. That includes `AnalyticsManager.AddWatchTime` and the `RewardTests` assertions, and probably other callers I still need to look for.

Since nothing here changes behaviour, the existing tests should keep passing unchanged apart from the renamed accessor. The reward test already pins the daily video count at 1 and then 2 across a day boundary, and it should still do so under the new name. If I add coverage for this panel, it should pin down three things. First, more than 10 offline minutes adds the offline reward panel and 10 does not. Second, a positive remaining double-reward time shows the timer text. Third, a true purchase argument hides the corresponding offer.